The horizontal and vertical progress bars (SiticoneProgressBar and SiticoneVProgressBar) have no tests. Only the circle progress bar is checked today. Regressions can slip in unnoticed in how far the bar fills, which end it fills from, and how each ProgressBrushMode colours the fill. The same is true of how Value, Minimum and Maximum stay consistent when one of them moves past another, and of what text appears for each ProgressBarTextMode when ShowText is on. I want tests that pin down this behaviour as users see it, so future drawing or property changes can't quietly break it.

The test class already exercises the circle progress bar by rendering it to a bitmap through the existing Paint helper and inspecting pixels. The linear bars get no such treatment. My plan is to reuse that pixel-sampling approach rather than reach into the controls' internals. The tests then describe what a user actually sees, and they survive refactors of the drawing code.

For fill, I run both SiticoneProgressBar and SiticoneVProgressBar through one loop. I set a non-zero Minimum of 50, a Maximum of 150 and a Value of 100, so the bar should be exactly half full. A bar that ignores Minimum would fill to two thirds instead. Sampling a quarter of the way in and three quarters of the way in still gives a clear filled point and a clear empty point either way, so I keep the probes there. The vertical bar probably fills from the bottom, so its filled probe sits at three quarters of the height and its empty probe at one quarter. The horizontal bar fills from the left. FillColor is White, ProgressColor is pure Red and ProgressColor2 is pure Blue. That makes the brush mode readable from the blue channel. Solid should show no blue. The other non-gradient modes should mix in ProgressColor2 at the sampled point. Gradient only gets the weaker "not white" check, because where the blend lands depends on the gradient geometry. Iterating over Enum.GetValues means any mode added later is covered automatically.

For bounds I only touch properties, with no form needed. The expectations I want to pin down are these. A Value above Maximum clamps down, and a negative Value clamps to Minimum. Raising Minimum past Maximum drags Maximum and Value up with it. Lowering Maximum below Minimum drags Minimum and Value down. A negative Maximum ends with everything at zero, which implies the range probably can't go below zero. Comparing tuples keeps each step to one assertion. I still need to check that the control really behaves this way and not by throwing.

For text, comparing rendered glyphs against hard-coded pixels would be fragile. I compare against a second bar in Custom mode whose Text is set to the string I expect: "40%" for Percentage, "40" for Value, and "abc" for Custom itself. If the bar under test draws pixel-identical output, it is showing that string. I also render with ShowText off first and require that output to differ, so the comparison can't pass trivially when no text is drawn. Setting Text on the bar in the non-custom modes does not prove that Text is ignored there, because it is set to the expected string.

One small helper compares two bitmaps pixel by pixel. It is slow but fine for control-sized images. Both bars in the text test share a form and default size, so their dimensions match. No production code needs to change unless these tests expose a discrepancy.